Two gaps in the company/service-centre lookups. When the full list of company and service-centre pairs is built (the userId of 0 case, used for the admin app-settings view), mappings that belong to deleted users still show up, so admins see centres nobody live is mapped to. The mapped-employee list for a company or service centre returns each user's mappings but does not say which user they belong to. Admins need each entry to carry the user's id, login name and employee name, and deleted users' centres should drop out of the full list.

In the userId == 0 branch, the query over MstCompanyAndServiceCenterDetail filters only on c.IsDelete, then takes the distinct Company/ServiceCenter pairs and orders them. A mapping row can outlive its user, because deleting a user probably does not soft-delete the mappings. So a centre mapped only to a deleted user is still listed. I'll add an Any over context.MstUser in the same Where, matching UserId and requiring u.IsDelete == false. That keeps it a single translated query and matches the join-on-live-user rule GetAllUsersForCompSC already uses.

GetAllUsersForCompSC builds one EmployeeSCDetails per distinct UserId, but it fills only ServiceCenter and MappedDetails. EmployeeSCDetails is gaining UserId, UserName and EmployeeName. The mappings are already pulled into memory, so I'll load the live users into a dictionary keyed by UserId and read the name fields from it. Every id comes from mappings joined on a live user, so the dictionary lookup can't miss. Putting the user fields into the existing join projection would mean reshaping the mapping list, which the MappedDetails projection also reads, so a separate lookup is simpler. The cost is loading all live users, probably acceptable at this scale.

For tests, the service-centre list case should clear company 300's mappings first, then delete one user and check that the centre mapped only to that user disappears while the others stay. The mapped-employee test should give a user an EmployeeName and assert that the first entry at W21 carries that user's id, login name and employee name in the expected order.